The library card is supposed to flip when it opens or closes. Instead it slides into place without turning, because the full-turn rotation ends where it started. The flip should be visible in both directions. The spinning background light on the update screen also needs to keep turning.

In ShowCard the card tweens with DOLocalRotate to (0, 360, 0) over 1.5 seconds, and in CloseCard it tweens to (0, -360, 0). The comment explains the intent: a full turn around Y that lands back at the starting angle. DOLocalRotate's default mode takes the shortest path to the target orientation, though, and 360 or -360 is the same orientation as 0, so the tween rotates by nothing. The fix is to pass RotateMode.FastBeyond360 so the end value counts as an angle to travel through, not an orientation to reach. I'll keep the same targets, duration and InQuint ease. The light spinner in UpdateSpriteController has the same problem: it aims at 10000 degrees in RotateMode.Fast, so it needs the same mode.

For the test, checking only the end state would still pass without a flip. It should advance part of the way, about 1.2 seconds, and assert that localEulerAngles.y is well away from 0, somewhere between 60 and 300. Then it runs to the end and checks alpha, position and scale as before.